Several local variable names in the data service's factor-building methods no longer match what they hold, and that makes the code harder to read and review. In the service factor method, the latest service factor UId sits in a variable named after sell factors. In the sell factor method, a variable holding a whole person object is called nationalCode, and the result of GetSellFactorSerials is named as if it were serial pairs, yet the comments describe customer-to-dates data. Rename these so each name says what it holds, with no change in behaviour.

In the service factor builder, the value from repo.GetLatestServiceFactorUId() goes into latestSellUId. That name looks copied from the sell factor path and suggests the wrong table. In the sell factor builder, dbSerialsPairs holds what GetSellFactorSerials returns. The comment next to it says the map holds, for each customer, the dates on which that customer already has a sell factor, and it is rekeyed via persons[a.Key] into customerDates. Inside the group loop, nationalCode is set to group.First().Person. That is a person object, which is why the code then reads nationalCode.NationalCode and nationalCode.PersonName. The name is simply wrong.

I want names that match what the variables hold: latestServiceFactorUId, dbFactorDates and person. I am renaming only the locals, not the repository method GetSellFactorSerials. Renaming that method would reach into other code, and its callers and implementation still need a look before any such step. This change stays limited to local identifiers in one file.

Every use has to be updated with its declaration. That means the ToDictionary call, the CustomerId lookup through persons.First and the Desc interpolation. Nothing else changes: the persons[a.Key] lookup that can throw, the DateTime.MinValue handling and the fixed 23:59:00 time all stay as they are. Any use of latestSellUId further down the service factor method, outside the lines I have open, also needs renaming, or the build breaks. Because this is a pure rename, the existing tests for these builders should pass unchanged. A test that does pin something down would check that CustomerId and Desc still come from the group's first person.